The Render helpers in PaintDotNet.Direct2D1 that bundle two, three or four draw arguments into a tuple pass the cancellation token on with an explicit ICancellationToken cast, whether that is a literal null or the caller's generic TCancellationToken. The casts are noise and no longer match how the token-taking Render overload is meant to be reached. For struct tokens, casting to the interface may also box a value the caller kept generic on purpose. The helpers should forward the token just as the caller supplied it, with no change in behaviour for any caller.

Every helper here forwards to bdc.Render with the draw arguments packed into a tuple. The overloads without a token pass (ICancellationToken)null. The overloads constrained on TCancellationToken : ICancellationToken pass (ICancellationToken)cancelToken. The comment above the first call says the cast is what selects the token-taking overload, because a bare null would not select one. So the casts exist only to help overload resolution, or came from an older signature. Related code elsewhere is getting the same cleanup: a (ColorBgr32*) cast on region.Ptr is going away, which suggests the types there now line up without help.

I want to drop the casts and pass null and cancelToken straight through. For the generic overloads this matters beyond looks. If the target Render is generic over its token type, which I think it probably is or will be, passing cancelToken as TCancellationToken keeps struct tokens unboxed. Casting to the interface would box them and pick a less specific path. Keeping the casts would hide that. Adding a wrapper or a separate no-token entry point would add surface to solve a problem that plain forwarding already handles.

The main risk is the bare null. With no cast, the compiler has to bind null to exactly one Render overload on bdc. I need to check the full set of Render overloads and any other extension overloads in scope. This is to make sure there is no ambiguity, and that none of these helpers ends up calling itself. A generic token parameter cannot be inferred from null, so the intended target must take the token as a reference or interface type. Once the cast is gone, the comment about it is wrong. I should reword or drop it so it doesn't point to a cast that no longer exists.

Tests should confirm three things. Each arity (two, three and four draw args) still reaches the expected Render overload with a null token. A struct TCancellationToken passed through the generic helpers arrives at the inner Render with its type intact. Cancellation still stops rendering as before. It is also worth a compile-level check that the null calls resolve without ambiguity.